The operator prompt form is built on the main window's thread, but the test steps drive it from their own worker threads. They update labels, images and buttons, show the window, and dispose it. These are cross-thread accesses to WinForms controls. They can throw, or fail in unpredictable ways, and that can take down a test run or leave the prompt frozen or half-drawn. Every public method the steps call on this form, and disposing it, needs to work correctly when called from a step's thread. The UI should keep behaving as it does today.

Today the form sets up its controls in the constructor, and the steps then call public methods on it directly from their own threads. DisableQuit hides the Quit button. ShowInfo sets the title and prompt text and may call Show. ShowDevice fills the device labels and image. ShowInstructionImage and ShowAuditImage add picture boxes through ShowImage. ShowAuditPercentage writes the audit label. None of these marshal, so every one touches controls off the thread that owns the form. The owner that disposes the form does the same, calling form.Dispose from wherever it happens to be.

The fix is to run each body on the form's owning thread. An invoke helper for this, ControlInvoke, is probably already available as an extension on controls; its exact behaviour still needs a check. Invoke needs a window handle, though, and a form that has never been shown has none. If the handle were created lazily, it could end up owned by the worker thread that first shows the form. So I call CreateHandle at the end of the constructor, while still on the main thread, and the handle belongs there from the start. The alternative is to have every caller marshal before reaching the form. That would spread threading knowledge across all the steps and is easy to miss, so I keep it inside the form's own methods.

In ShowAuditPercentage, only the label assignment needs the UI thread. The string formatting and the Locale.Xlate call can stay outside. ShowImage keeps its state in currentPictureBoxes, and running it inside the invoke also keeps that list on one thread. Dispose in the owning class has to go through the same invoke. It also matters that the helper runs inline when already on the UI thread, so that calls from the main window don't deadlock. WaitForResult is probably polled from the worker thread, and its reads of shared state may need a look too.

A test should create the form on one thread and call each public method from another. It should check that no cross-thread exception is raised and that the labels and visibility end up as expected. It should also check that disposing from a worker thread succeeds and that calls made on the owning thread still work.